The LTE test steps in BriveDor configure the tester for a TDD signal, but the device and setup we run these sequences against use LTE FDD. As a result the connect, measure and disconnect steps set up the wrong duplex mode, so connections and measurements are not done the way we need. Every LTE step in the sequence should use FDD consistently, so that a connection opened by one step is still valid for the steps that reuse it.

Each step in this file builds its parameters by hand and sets SignalType to SignalType.LTE_TDD next to ReceiverPath.Main, TransmitterPath.Tx0 and a TDD special subframe configuration. One step only closes the link, since EstablishConnection is No, and it relies on an earlier connect step having left the connection up. Another step leaves the connection open for later measurements. Because the steps share one link, the signal type has to match across all of them. If I switch only some steps, a later step would probably describe a different signal from the one the link was opened with. So I change SignalType to LTE_FDD in all three step blocks here and in the sibling step files that set it the same way. That includes the ones with MeasureTxPower set to Yes.

I leave SpecialSubframeConfiguration at LTE_TDD_SPL_SUB_FRAME_CONFIG_4. It is a TDD-only setting and probably gets ignored when the signal type is FDD, but I still need to confirm that the driver does not reject or misapply it with LTE_FDD. Dropping it would be a wider change to the parameter objects than the task needs. A check should assert that every LTE step's parameters carry LTE_FDD. It should also run a connect, measure and disconnect sequence end to end, so that the steps reusing the open link still work.